Each print preview in the report code creates a PrintPreviewDialog and never releases it once the preview closes or the method returns early. Repeated previews leave window handles and other resources behind. Every preview path should release its dialog on every exit route.

When OnlyPreview is set, this method builds a PrintPreviewDialog, sets its size, anti-aliasing, zoom and Document from _Doc.Document, and then shows it. That happens only if PrinterSettings.IsValid is true. An invalid printer or any exception returns false. The dialog is a Form, so it holds native resources. ShowDialog does not dispose the form when it closes, and nothing here calls Dispose, so each preview leaks a dialog until the finalizer runs. The early returns make an explicit Dispose at the end easy to miss.

I'll wrap the dialog in a using block that covers the setup and the try/catch. That way the invalid-printer return, the catch return and the normal fall-through all dispose it. A try/finally would do the same but is noisier. The return values stay as they are. The same pattern repeats in the other report classes, including the ones that call PrintButton on the dialog, and they need the identical treatment. A test should check that every exit path still returns the same bool and that the dialog is disposed afterwards.